Every call into the cross-promo Android bridge creates fresh Java-side handles and never releases them. This covers loading ads, making the "Call" request and logging an event. Each call makes a handle for the bridge class, one for the Unity player class and one for the current activity, and all of them stay alive until some later cleanup. The Java references can pile up, especially when events are logged often. The wanted outcome is that each of these calls releases everything it acquired as soon as the call is done, with no change to what gets passed to the bridge.

In the crosspromo MonoBehaviour, three methods follow the same pattern. Each one builds an AndroidJavaClass for the AndrodiUnityBrigde bridge and another for com.unity3d.player.UnityPlayer. It reads the currentActivity static as an AndroidJavaObject, then calls CallStatic with "LoadAds", "Call" (plus the fixed name "q") or "LogEvent" (plus the passed name). None of these three wrappers is disposed. AndroidJavaClass and AndroidJavaObject hold JNI references, so without explicit disposal those references live until finalization. For a method like the LogEvent one, which can be called repeatedly, that is wasteful.

The simplest fix that keeps the code readable is to turn each of the three locals into a using declaration. They are then disposed in reverse order at the end of the method, after CallStatic has run. I prefer this over wrapping the bodies in nested using blocks. The bodies are short and straight-line, and the declaration form leaves the structure and early returns untouched. The same cleanup is going into the banner scripts for their WWW objects, so the style stays consistent. Disposing the activity wrapper only drops our local reference; the Java activity itself is unaffected. It also matters that nothing is disposed before CallStatic, because the activity is passed as an argument, and the reverse-order disposal at scope end covers that. The early-return guard at the top of the first method runs before anything is created, so nothing leaks on that path. Using declarations need C# 8, which the project's compiler settings probably allow, given that the banner scripts adopt the same form.

A test can't easily observe JNI reference counts outside a device. What it should pin down is that each method still calls the bridge with the same method name and arguments: "LoadAds" with the activity, "Call" with the activity and "q", and "LogEvent" with the activity and the given name.